The editor scene builder and the play-mode scene builder each keep their own private copies of the same screen-canvas, sized-area and RectTransform helpers. Shared scene-building code cannot use them, so it would have to copy them yet again. They should be available once to every scene builder.

Right now EditorScene and PlayModeScene each declare private versions of Rt, ScreenCanvas and Area. The bodies are the same except that the editor one casts through Rt and the play-mode one casts inline. Common now needs to build boss health bars, a 600-wide area with a scrollbar child, and the shared managers for both scenes. It can't call either scene's private helpers. A third copy would make things worse, so I'm moving the helpers into the public static Ui class, next to Canvas and UiObj, which they already wrap. Because they live in Ui, ScreenCanvas can call Canvas directly and Area can call UiObj directly.

The call sites in both scenes then become Ui.Rt and Ui.Area. I'm keeping the behaviour the same. The canvas still gets the screen size and sits at the screen centre in pixels. Area still sets sizeDelta before localPosition, and its active flag is still passed through. The Rt casts still assume the object is a UI object whose transform is a RectTransform.

A test should check that a built screen canvas has a sizeDelta of Screen.width by Screen.height and is centred. It should also check that an Area has the requested size, local position and parent.